Bind-variable extraction and detection mishandle '#' for every database except MySQL. Only MySQL treats '#' as the start of a line comment, but today the SQL text for other databases has every '#' turned into a space before analysis. Names containing '#', such as SQL Server temp tables like #temp or identifiers with '#' inside them, get split apart. This can probably produce wrong or truncated bind-variable names or wrong detection results. The fix should keep MySQL '#' comments ignored, and leave '#' intact as part of names everywhere else.

Both callers, the bind-variable extractor and the detection check, call StripSqlLiteralsAndComments. For non-MySQL types they first pass the SQL through sql.Replace('#', ' '). The stripper itself always treats '#' as a line comment. The replace exists only to stop that comment handling from eating the rest of a line in SQL Server or Oracle text. It works by destroying every '#', including ones that belong to names. "#temp" becomes " temp", and a name with '#' in the middle is cut in two. After that the token patterns probably see a shorter name or a different boundary than the one in the SQL.

I want the stripper to decide what a comment is from the dialect. So I pass the database type into StripSqlLiteralsAndComments and make the '#' branch fire only when dbType is MySQL. Both callers then pass the untouched sql along with dbType. I could instead keep the replace and patch around the split names afterwards, but that keeps dialect rules in two caller sites and still loses information. Moving the rule into the one function that already knows about comments removes the duplication. The doc comment and the inline comment need updating to say '#' is a comment only for MySQL, and the new parameter needs documenting.

For edge cases: '#' inside quoted literals, quoted identifiers or block comments is still blanked by the existing literal and comment handling, so that does not depend on the dialect. Output length stays equal to the input, which the callers rely on. For MySQL nothing should change. Tests should pin down that MySQL text after '#' up to the newline is ignored, and that SQL Server statements using #temp and ##global keep those names. They should also check that a non-MySQL bind name or identifier containing '#' is extracted whole, and that a '#' inside a string literal never affects results.